NR signals created on an RFmx instrument session that talks to a device server do not work. The gRPC side of the NR personality is wired to a client for the wrong service, and its error cleanup compares the signal mode against a value the constructors never set. Signal and list configurations opened on a gRPC instrument session should make their calls through the NR gRPC service, and errors should clean up correctly, so that NR can be used remotely the same way it is used locally.

The gRPC implementation aliases nrdevice to the BrivaTec service and registers a BrivaTecClient on the connection. Any NR call made through that connection would go to the wrong service. The new static call helpers look up a NiRFmxNRClient from the connection through GetClient. So the alias and the AddClientIfNecessary factory must both move to NiRFmxNR.NiRFmxNRClient, or the lookup will not find the client. The grpcSessionInfo has to be built before any TestForError call in the constructors, because every call runs through that connection and server session. Those helpers take an RFmxInstrMXGrpcSessionInfo. I am exposing the stored value as a private _grpcSessionInfo property, probably because the call sites refer to it by that name. I need to confirm that against the code that calls the helpers.

The error-handling path branches on Session._signalConfigurationMode. It tests for RFmxNRMXSignalConfigurationMode.SignalConfiguration, but the signal constructor sets the mode to Signal and the list constructor sets it to List. The signal-specific existence check should be keyed on Signal. That check makes further calls while an exception is already being handled and ignores their return code, so I keep that behaviour. The earlier branch still takes precedence: it only removes the current resource when several resources share a handle space.

The signal and list constructors also need to choose this implementation when instrSession.Impl is the gRPC instrument implementation, and fall back to the native one otherwise. Otherwise the fixes here are never exercised. I would test three things. A signal and a list built on a gRPC instrument session get the gRPC implementation. The NR client is registered once per connection. A failing call on a signal-mode configuration takes the existence-check branch.